In the cover-sheet (carátula) transfer code of the DORNENIA forms, the method that lets a user transfer a selected record and the routine that writes its XML both call the record `jbac`. That name is unclear and tells a reader nothing about what the variable holds. Neighbouring forms have the same problem with names like `colOd1`, `dorneNiaCaratula` and `nroIntenoSintia`. I want these variables to say what they are, spelled the same way across forms, so the transfer and expense code is easier to read and search. Behaviour must not change: same files, same prompts, same database updates.

`TransferirInterno` reads the selected grid row's tag into a local of type `DORNENIACaratula` named `jbac` and returns if it is null. If `Transferido` is 1, it asks the user whether to transfer again, and the question shows the `Interno` and the previous `FechaTransferencia`. If the user agrees, or if the record was never transferred, it calls `doTransferirCaratura(jbac)`. That method builds "C" + Interno + ".xml" and a timestamped copy name, then has `XmlDornenia.doCaratula` write the XML. It creates the copy folder if needed and copies the file. Only then does it set `Transferido` to 1, stamp `FechaTransferencia`, update through the DA, and reload the grid.

The logic is fine. The problem is purely readability. `jbac` is unclear, and its meaning cannot be guessed from this code. Everything else in the class speaks of `DORNENIACaratula`: the entity type, `_listDORNENIACaratula` and `_DORNENIACaratulaDA`. Someone searching for how a carátula gets transferred finds those names and then loses the thread at the parameter.

I'm choosing `dorneniaCaratula`, the entity type name in camel case. It is longer than `caratula`, but it matches the existing field names. It also matches the local I'm settling on in the insert form, where `dorneNiaCaratula` has an odd internal capital that I'm normalising to the same spelling. Using one spelling everywhere means a single search turns up every place a cover sheet is handled. I'm not using `var`, because keeping the fully qualified type on the local in `TransferirInterno` keeps the declaration explicit, which suits this codebase's style.

The same sweep covers the companion forms. In the expenses grid, `colDet` and `colOd1` through `colOd4` become column names that mirror their `DataPropertyName` or header. `totalSinImpuestoCheque` becomes `totalImpuestoCheque`, because the comment says the running total adds Valor × ImpuestoChequeValor / 100 per flagged item. In the detail form, the field `_jbadetallegastos` becomes `_listDORNENIADetalleGastos`, and the foreach variable becomes `_DORNENIADetalleGastos`. That one needs care. The method already iterates over a `_listDORNENIADetalleGastos`, and C# lets a local or parameter hide a field of the same name. I need to check that every reference in that method still binds to the same symbol as before, and that no other member still uses the old field name. `nroIntenoSintia` also loses its typo.

In the transfer code itself the rename touches only identifiers. The order stays the same: the file write and copy happen before the update, so a failed write still leaves the record untransferred. The file naming and format string stay as they are, the message text and `DialogResult` handling are untouched, and the null check and the `Transferido == 1` test keep their exact form. I have to catch every occurrence, including the ones inside the multi-line `MessageBox.Show` concatenation, or the build breaks.

A successful build is most of the check, since a missed name fails to compile. Beyond that, a manual or scripted check should confirm that transferring an untransferred record writes "C" + Interno + ".xml", produces a timestamped copy and marks `Transferido` 1 with a date. Re-transferring should still show the confirmation, and cancelling it should write nothing. The detail grid should show the same rows and tags as before, and the expenses grid the same columns and totals.